The cleanup screen's view model no longer builds against the core library. The cleanup availability states have been renamed: "needs elevation" is now "needs admin", "app running" is now "blocked by a process", and "ok" is now "ready". The screen still uses the old names. The unqualified confirmation `MessageBox` and its result type also need to point clearly at the WPF-UI dialog. Bring this view model in line so the app compiles. Everything users see must stay the same: the French labels, the dash for admin-only empty categories, the recoverable total and the confirmation dialog.

The cleanup view model reads `Scan.Availability` in four places. `CleanupRow`'s size text shows a dash instead of "Rien à nettoyer" when a zero-file category needs elevation. `StatusText` maps the elevation state to "Droits administrateur requis" and the app-running state to a "Fermez … pour nettoyer" message built from `Bytes.ProcessLabel(Scan.BlockingProcess)`. `TotalText` sums bytes only over rows whose availability is the plain usable state. The scan handler sets `HasAdminOnlyCategories` from whether any scan needs elevation. All four refer to `CategoryAvailability.NeedsElevation`, `AppRunning` and `Ok`. The core now names these `NeedsAdmin`, `BlockedByProcess` and `Ready`, so each reference has to follow.

The same renaming wave hits the other view models. `DriverStatus` moves to `VeryOld`, `Outdated` and `UpToDate`. `DiskAdviceTarget` is now named after destination pages. `RestorePointPolicy.Off` becomes `None`, and the usage rows' `Hint` becomes `Note`. Here I only need the one-to-one mapping, with no change in meaning: elevation maps to admin, app-running maps to blocked-by-process, and ok maps to ready. I considered adding compatibility aliases on the enum instead. That would leave two names for the same state and hide stale call sites, so I am updating the callers directly.

The confirmation dialog is the other compile concern. I could add a using alias, or remove whatever other namespace makes `MessageBox` and `MessageBoxResult` ambiguous. That namespace is probably `System.Windows`, but I still need to check where it comes into scope. I'd rather write `Wpf.Ui.Controls.MessageBox` and `Wpf.Ui.Controls.MessageBoxResult` in full at the call site. It is explicit, it survives any using changes elsewhere, and it matches what the drivers and tweaks view models do. The dialog's title, content, button texts and the rule that anything other than `Primary` cancels all stay as they are.

Some edge cases have to keep working. The size text checks `SizeUnknown` before `Files: 0`, and that order must not change. `TotalText` dereferences `Result!` only on `Ready` rows. That is fine only if a ready scan always has a result, and the rename does not change that assumption. The dash-versus-"Rien à nettoyer" choice must still key on the admin state and not on blocked-by-process. A row blocked by a running app with zero files should still read "Rien à nettoyer".

A test should pin the user-facing strings per state. `NeedsAdmin` gives "Droits administrateur requis" and, with zero files, "—". `BlockedByProcess` gives the "Fermez …" text. `Ready` gives a null status and counts toward "récupérables". `HasAdminOnlyCategories` should be true only when some scan is `NeedsAdmin`. Beyond that, the main check is that the whole solution builds, because the other view models change in the same way.